The road mesh code converts between metres and its integer clipping coordinates in many places, and each one writes the factor of 1000 out by hand. Some of these conversions are wrapped in explicit double casts and some are not. This makes the unit convention hard to audit and easy to get wrong when a new conversion is added. Every metre-to-integer and integer-to-metre conversion in this part of RoadMesh should use the class's single shared scale value. Bounds, sliver and unlevelled-point reports, triangulation round trips and height lookups must give exactly the same results as today.

RoadMesh keeps geometry as integers at 1000 units per metre, as the comment above the Rect64 builder says, and converts back and forth in many places. The bounds loop over asphalt and under pieces divides rect edges by 1000.0. The Rect64 builder multiplies by 1000.0 and rounds. The sliver report divides a bounds midpoint by 1000.0. The triangulation pass turns Point64 rings into Point2 metres and back. The height lookup and its neighbour search divide Point64 coordinates by 1000.0 before calling network.Surface, and the Unlevel report does the same. Each of these writes the literal separately.

The problem is not a wrong result today. The factor is copied instead of named, and the copies are written inconsistently: some use an explicit (double) cast on the long coordinate and some do not. If anyone ever changes the precision, or adds a conversion with a typo such as 100.0, the mismatch is silent and only shows as misplaced geometry. I want every site in this file to go through the class's Scale value. That way the convention lives in one place.

I will use Scale rather than introduce small helper methods such as ToMetres or ToUnits. The call sites mix forms: Point2 from a Point64, a midpoint of two bounds edges, Rect64 from four doubles, and surface queries with offsets added after the division. A single named factor fits all of them without reshaping any expression. Helpers would mean more churn for the same gain. Since no other file changes, Scale presumably already exists in another part of this partial class. I still need to confirm that it is a double equal to 1000.0.

That type check matters most. I am dropping the (double) casts on item2.X, p.X and p.Y, which are longs. Those divisions stay floating point only because Scale is a double. If Scale were an integer or long constant, p.X / Scale would truncate to whole metres. That would quietly break triangulation, the Unlevel reports and every surface query. The midpoint expression already divides by 2.0 first, so it is safe either way. The multiplications feeding System.Math.Round take double operands, so they are unaffected. The float casts into Point2 stay as they are, so the precision comment about large world coordinates still holds. The 6 m margin and the neighbour offsets are in metres, not units, so they remain literals.

Beyond this file, other parts of RoadMesh or its callers may still spell out 1000.0. I should search the project for the literal and for "/ 1000" and decide whether those sites belong to the same convention. Converting only some of them would leave the same trap in place.

A test should pin down behaviour that does not change. A metre rect built through the Rect64 helper should give the expected integers, for example 12.3456 m rounding to 12346. Bounds computed from pieces should match the inputs divided by 1000, with the 6 m margin added. A triangulated ring should round-trip to the same Point64 values as before. A height query at an odd integer coordinate should pass a fractional metre value to the surface, not a truncated one. That last check is what would catch an integer Scale.